The blank-form browser (job 112) has no automated test. Nothing confirms that it opens listing every document that has a form, narrows to one chosen document when searched, and lists them all again on request, or that it raises no messages along the way. That coverage is wanted so regressions in this screen are caught.

The utility job tests already drive forms through helpers: Show, Field to reach private controls, Click to press buttons, Rows to query the database, and Messages to collect any dialogs. I probably need to confirm that the frmFormFileList field names dgvList, radDocList, cmbDocList, cmdSearch and cmdAllDisp are right, along with the grid's ID column name. The expected set comes from TB_Doc where Form is not empty, so the test does not hard-code counts that depend on the fixture data.

The test checks four things. On open, the grid row count should equal the number of documents that have a form. After choosing the document-list radio, setting the combo's SelectedValue to the last ID (cast with CInt, since Rows returns strings) and clicking search, the grid should hold exactly that one ID. After the show-all button, the full count should return. Messages should stay empty throughout. If the fixture had no documents with a form, docs.Last() would throw, so I am assuming the test data has at least one. Still to check is whether grid.RowCount includes a new-row placeholder, because that would throw off the count comparison.